Tasks behave differently depending on where they came from. A task created in the session answers its right-click menu and opens its tab on click. The same task read back from the saved tree after a restart, or a copy made with 复制, does neither. New tasks and copies also seem not to reach the tree file right away. Starting a task from the run path puts an unnamed entry into the tree. A task's settings are not kept in its task file when its tab is closed. Every task should work the same way and keep its state across a restart.

At the moment AddToTree does two jobs. It builds the TaskItem, and it also wires the item's MouseUp handler and its whole menu list, including 复制, 重命名 and 删除. Only at the end does it add the item to the group and return it. Nothing else attaches that behaviour. LoadTaskTree deserializes the TreeView and returns it unchanged, so every task read back from the tree file has no menu and no click handling. The 复制 handler builds a new TaskItem, copies over TaskModel and adds it to the group, but it never gives the copy a menu either. Nothing in AddToTree or the copy handler writes the tree out, so a new task or a copy may be lost unless something else saves later.

I'll move the wiring into its own method, SetTaskMenus, and call it from the three places where tasks come into existence. Those are AddToTree, LoadTaskTree and the copy handler. I could give each task one shared handler at tree level instead, but the menus are built per item and the MouseUp handler already works on the tree's SelectedItem. Pulling out the existing block keeps the behaviour exactly as it is now. In LoadTaskTree I walk from the root TreeViewItem to its group TaskItems and then to their task children. Only the tasks get menus, because groups never had them. After AddToTree adds the item and after a copy is added, I write the tree with XmlUtil.InputXmlLRC so the tree file stays current.

The run path calls AddToTree("", "", taskItem.taskPath) with an empty task name, and its comment admits this adds an entry with no name. I'll make AddToTree return null for an empty name and change nothing in the tree, then update that comment. The run-path caller ignores the return value, but any other caller of AddToTree still needs a look for a possible null dereference.

Closing the tabs in the loop over tabControl.Items currently disposes the driver and then prompts. I'll call the tab's Save first so the settings reach the task file even if the user cancels. This depends on the task form's new Save, which returns early when there is no lrcqPath. It also depends on lrcqPath being derived from the group and task names instead of being stored in the tree. Because the path follows the current name, a renamed task points to a new file. Whether the old file should move is a separate question.

The tests should cover four things. First, that a task read back from a saved tree can be copied through its menu and the copy opens its tab on click. Second, that the tree file contains the names of newly created tasks and of copies. Third, that a task's settings survive a restart for both its tab and its run panel. Fourth, that the run path leaves the tree without a blank entry.